The test suite repeats the same "click Connect, then wait until the status stops reading Connecting..." step in several places, both in the connected-form setup and in the connect-error tests. This duplication makes the tests noisy and lets the wait logic drift between copies. Tests should share one way of performing a connect attempt.

Right now the mixer test base builds a connected form by calling Click with "connectButton_Click" and then Pump until Status(form) is no longer "Status: Connecting...". The ConnectTests class copies those same two lines twice: once for the empty-IP case and once for the free-port case. If the status text or the wait condition ever changes, every copy has to be found and updated. So I'm pulling the pair into a protected static Connect(MainForm) on MixerTestBase. The setup helper calls it and then still asserts "Status: Connected - Idle". The error tests call it and keep their own assertions. The helper only waits for the attempt to end and asserts nothing about success, so it works for failure paths too.

In the same spirit, PumpFor in FormTestBase has its own hand-written DoEvents and sleep loop. I'm making it call Pump with an elapsed-time predicate and a timeout of milliseconds plus 1000. That way all waiting goes through one place. The existing connect tests already cover the behaviour, and they should keep passing.